The update check at startup seems to leave HTTP responses open. Those open responses might tie up the connections that the property services also need, so a property lookup made right after the "new version" prompt could stall or fail. The version-check tests should point at a real update endpoint. They should also show that a normal address lookup still works right after the check has run.

Today the version-check tests in ServiceTests pass `Stub` as the server that StartAgain uses for the update check, and so does the cleanup in the Finally block, which calls `WriteIni(Stub)`. That means the update check and the property services share one stub endpoint. A response that the check leaves open is therefore indistinguishable from a connection that one of the services is holding. I want the check to use its own server, `Opdatering`, which probably needs defining or exposing in the test fixture. Then J2_NewerVersionOffersTheNews and J2_SameVersionShowsNothingAndNoServerSaysSo both run against it, and the Finally block restores the ini to point at it too. The "http://127.0.0.1:9" case stays as the unreachable-server check.

The real risk is connection exhaustion. The check probably doesn't dispose its responses, and that could starve a later request. So after the user accepts the news dialog, I have an admin add an address with `AddByAddress(d, "12")`. I then assert that `Form1.Ejendom` holds exactly one property, which shows a service call still completes. Only after that does the test run the "No" answer path. I'll add a short comment saying that the responses left open belong to the update server's connections, not the services'. Whether the check code itself needs to dispose its responses still needs a look.